In the Find panel of this entry form, the invoice grid does not appear properly. It lacks its Check and Delete columns, and it is not placed inside the panel's layout, so the list of invoices cannot be seen or worked with. The find panel's invoice list should look and behave like the one in PurchaseReturn, with the filter area on top and the grid filling the space below.

The designer initialization already wires DGV_Invoice's CellContentClick, CellDoubleClick and KeyDown handlers, and PanelFind has a VisibleChanged handler. Nothing in these lines gives the grid its columns or puts it into a container, though, so DGV_Invoice probably never shows inside PanelFind. The load code hides the Delete column by name, and that call will likely fail or do nothing while no column called ColDel is in the grid. I'll follow the PurchaseReturn layout instead of building a different structure. The colInvChk checkbox column gets FalseValue "0" and TrueValue "1", and the ColDel button column gets "Delete" as both header and text. Both are added with AddRange. The grid docks Fill inside panelEx4, panelEx4 docks Fill, and groupPanel1 docks Top. Both go into PanelFind.

Order matters for docking. WinForms lays out docked controls in reverse z-order, so adding panelEx4 first and groupPanel1 second keeps the filter group on top and the grid filling what is left. I still need to check that colInvChk, ColDel, panelEx4 and groupPanel1 are declared as fields and instantiated before this point. A test should confirm that the grid shows under the filter group with a working Check column, that ColDel exists and the load can hide it, and that the existing click and key handlers still fire.